When the login after registration fails, the register dialog still marks itself successful and closes. That lets the user carry on as if they were logged in. A failed login should keep the dialog open and show a warning explaining that it cannot continue because the login is invalid.

Right now, once registration succeeds and LoginSettingsManager.Save() runs, the view model calls SafetyManager.Login(ProjectOnlyLogin) and throws the result away. It then sets HasCompletedSuccessfully to true and calls CloseDialog(). So a rejected login looks the same as a good one to whatever reads HasCompletedSuccessfully. Login returns a CommandMessages.CommandMessageResult, so I can compare it against Success and use that as the flag.

On failure I set WarningMessage to the existing string SR.LoginWarning_CannotContinueBecauseLoginInvalid and return before CloseDialog(), so the user stays in the dialog and sees why. I leave the settings save where it is, before the login, so the registration details are kept even when the login fails. I should check that this key exists in the resources. A test should cover both cases. With a Success result, the flag is true and the dialog closes. With any other result, the flag is false, the warning is set, and the dialog stays open.